Some dependency property registrations wrap a null in a cast to PropertyChangedCallback before passing it to the metadata, as on DropDownActionButton's CommandParameter and CommandTarget. The cast is noisy and makes readers wonder what it is for. The registrations should read plainly, with behaviour unchanged.

Right now CommandParameterProperty and CommandTargetProperty on DropDownActionButton are registered with a PropertyMetadata built from a null cast to PropertyChangedCallback. That means no change callback and a default value of null. The same form shows up with UIPropertyMetadata for IconShapeGeometry on WindowChromeButton, and probably in other files too. The cast does no work, and its reason is unclear. It just reads like something deliberate that a reader has to figure out.

I want to pass a bare null. With a null literal, C# picks the PropertyChangedCallback overload over the object overload because the delegate type is more specific. So the same constructor runs. Even if the object overload were picked, the default would still be null for object, IInputElement and Geometry, so behaviour is the same either way. I could drop the argument and call the parameterless constructor instead, but the smallest edit keeps each registration easy to check. A test should confirm that CommandParameter and CommandTarget still default to null and that bindings to them still update.